The DNA EFT plugin is out of step with the shared plugin contract. Its logging calls use the old mixed-case level names, and every unexpected failure is reported with the old `OtherError` code. Both probably no longer match what the shared domain library exposes, so the plugin will not build against it. Even where it does, its failures look different from those of the Stripe, Nepting and Velletix plugins, which report them as `Unknown`. I want the DNA plugin to log at the same levels as before and to surface unexpected failures with the same error code as the other plugins. That way callers can handle every terminal the same way.

Every public operation in this class (`PurchaseAsync`, `RefundAsync`, `VoidAsync`, `GetLastTransactionAsync`, `GetLastRawTransactionDataAsync` and `CancelAsync`) follows the same pattern. It logs its own name at `LoggingLevel.Debug`, then does its work inside a try block. The catch-all logs the exception at `LoggingLevel.Error`. For everything except cancel, that catch then throws an `EFTException` tagged `EFTErrorCode.OtherError`, with an operation-specific message and the original exception as the inner exception. `PublishProgressUpdate` also logs at `Debug` before it invokes subscribers.

The need comes from the shared contract moving. The plugins that change alongside this one show the new vocabulary. Logging levels are now upper case (`DEBUG`, `INFO`, `ERROR`), and the generic failure code the others now throw is `EFTErrorCode.Unknown`. Stripe previously used `SequenceError` and Nepting used `CouldNotExecuteCommand`. So the DNA plugin is probably referencing members that have been renamed or dropped. Either way, it reports a code that no other plugin uses for the same situation.

I am keeping this a straight rename, with no change to which level each call uses. Debug entry traces stay at `DEBUG` and failures stay at `ERROR`. Stripe's entry logs sit at `INFO`, but that was already its level before. There is no reason to raise DNA's trace verbosity as part of an alignment. For the error code I could have picked a more specific code per operation, or kept a DNA-only mapping. But the point is that callers can treat an unexpected plugin failure the same regardless of terminal, and the other plugins all converge on `Unknown`. Adding aliases to the shared enum to keep the old names alive would spread the inconsistency rather than remove it.

A few edge cases matter. `CancelAsync` swallows its exception and returns a completed task rather than throwing. I leave that as is, and only its log level name moves. The comment on `PublishProgressUpdate` notes that a subscriber's exception runs on the calling thread and lands in the caller's catch. That means a faulty progress handler will now also surface as `Unknown`, not `OtherError`. Any caller that branched on `OtherError` from this plugin will behave differently. That is the intended effect, but such callers still need a look.

Beyond this file, I need to check the rest of the DNA plugin for other uses of the old level or error-code names. Helpers, request handlers and validation code probably log too. The other plugins are being moved in the same sweep, and any remaining references to `Information`, `OtherError` and the like would otherwise break the build. Existing tests that assert on `OtherError` will need updating.

Tests should pin down the error-code behaviour for each operation. When the underlying call throws, each of purchase, refund, void, get-last-transaction and get-last-raw-data should throw an `EFTException` with `ErrorCode == Unknown`, the expected message, and the original exception as inner. The logger should have received an `ERROR`-level entry containing that exception. A test where a `ProgressUpdate` subscriber throws during purchase should yield `Unknown` too. For `CancelAsync`, a failure should still complete without throwing and still log at `ERROR`. A simple check that each entry point logs its name at `DEBUG` guards against a level being changed by accident.